The client's copy of the report type enumeration stops at VolumeAnalysis = 144. The server now defines label, mobile, preassigned/product order status and route sanitation reports. The client cannot name or deserialize those values, so it also cannot filter them out of the Headquarters Client's report list.

Today the nested ReportType enum in Report ends at VolumeAnalysis = 144. In another file, the Headquarters service builds a reportsToExclude list with a comment saying the server cannot do label or mobile reports and that Headquarters never uses them. That list is currently empty, because there are no enum members it could name. So the newer report types either fail to deserialize over the data contract or get through unfiltered. The fix is to add members 145 through 153 with EnumMember attributes. They must follow the existing numbering and the server's values exactly, since the values are serialized and have to match the wire contract.

Filling in reportsToExclude belongs to the same piece of work, and it should list all nine new members. Other enums in the same models area, such as status, permission and violation flags, need the same kind of catch-up. The flag enums also need their All values recomputed.

A test should check the numeric value of each new member. It should also check that a report list containing these types comes back from the Headquarters service with them filtered out.